Moving an object by dragging cannot be undone: after an object is dragged and another one is picked, the earlier object's move never reaches the undo history. Each drag should be recorded as a move so users can step back through their edits.

Right now, picking a new object overwrites `rawObj` and `rawPos` with the new target. Whatever offset the previous object picked up since its own pick is simply lost, because nothing sends it to `CommandManager`. I want to record it at exactly that point, before the references are replaced. I'll push a `CmdMovePositon` for the old `rawObj` carrying its current position minus `rawPos`. The null check covers the first pick, when there is no previous object. A pick without movement would push a zero-offset entry, which I may filter later. I still need to check whether `Push` also executes the command, since that would move the object a second time.

In the same block I'm splitting the collider loop. All original layers go into `layerDict` first, and only then does any collider move to Ignore Raycast. That way the stored layers are complete before anything changes.

A test should drag object A, pick B, undo, and check that A returns to where it was picked. It should also check that the first pick pushes nothing.